The products grid, meaning the paged product list behind the search engine's MyWallet products query, has no test covering it. Without one, a change to its filtering, sorting or mapping could silently break what users see. We want coverage for the common case: a company's products filtered by a partial, case-insensitive name match and by category, sorted by name descending and paged. Products outside the category or not matching the name must be left out, and each row's weight must come through intact.

The test class already builds companies and people with helpers, saves products through MyWalletProductService.UpsertProduct and checks stored values with Scalar. Nothing exercises SearchEngine.MYwalletProducts, which takes a PagingQuery, a company id and a LoginInfo and returns an untyped object. I add a J53 test next to the other numbered scenarios. It needs the Binarytree.Data.Extenders and SELMELIN.Data.Entity namespaces, probably for PagingQuery/FilterNode and ApplicationDbContext. I still need to confirm which namespace holds which type.

For data, I create four products with weight 2.5: "Mug big", "Mug small", "Plate" and "Mug other". The first three go into one category through a single insert into mywallet_product_multiple_category using unnest. "Mug other" stays out of it. That gives one row excluded by the name filter ("Plate") and one excluded by the category filter ("Mug other"). I reuse NewCompany() to get a unique integer for the category id rather than building a real category. That probably works only because nothing enforces a foreign key there, and it may need checking. The name filter is lowercase "mug" with the "like" operator, so it also checks that matching ignores case. Product codes include the company id so they stay unique across test runs.

The result is an anonymous-shaped object, so I read its items property by reflection and cast it to IEnumerable of POCOs.Magazine.Products.ProductDetail. The assertions fix the ids in exact order, small before big under DESC, which also confirms that the two excluded products are absent. I also assert a weight of 2.5m on a row, which checks that the float weight is converted to decimal correctly. The timezone is set to UTC so any date formatting cannot interfere.